Saving or editing an expense breaks on machines whose regional settings use a comma as the decimal separator. An amount such as 12.50 ends up in the insert or update statement as "12,50", which either produces a malformed statement or stores the wrong values. Amounts should be written to the database the same way regardless of the user's locale. Separately, when reading expenses fails, the error is silently swallowed and the caller gets an empty or partial result with no indication anything went wrong. Such failures should reach the caller.

Right now `AddExpenceService` and `UpateExpenceService` build their SQL by string concatenation. Text fields go through `EscapeSql` and are quoted. `ExpenceDate` is converted with `DateTimeToUnixSeconds()`, and `expence.Amount` is appended unquoted through a bare `ToString()`. That call formats using the current thread culture. Under a locale like German or French, a decimal amount comes out with a comma. Because the amount sits between other comma-separated values in the insert's VALUES list, SQLite reads it as two separate values and the column count no longer matches. In the update it becomes `ExpenceAmount=12,50`, which either fails to parse or ends up assigning the wrong value. Either way the bug only shows up for some users, which makes it hard to reproduce.

The smallest fix is to format the amount with `CultureInfo.InvariantCulture`, so it always uses a period and never adds group separators. I need `System.Globalization` imported for that. The cleaner long-term option is parameterized commands, which would also remove `EscapeSql`. But the helper's `ExecuteInsertUpdateDeleteQuery` takes just a query string, and changing its contract touches the helper too. I'm keeping this change local and leaving that for later.

The date goes through `DateTimeToUnixSeconds().ToString()`. If that returns an integer type, there's no decimal separator to worry about, although negative-sign formatting can in theory vary by culture. I'll keep this as is, but it's worth checking what type the extension returns. `expence.Id.ToString()` is an int and behaves the same way. Whichever numeric type `Amount` is (decimal or double), it supports the `IFormatProvider` overload. With double, very large or very small values could be formatted in exponent notation, which SQLite still accepts as a numeric literal.

The second issue is in the two read methods further down. Each has a `catch (Exception)` with an empty body followed by a `finally`. Any failure, such as a bad query, a locked database, or a conversion error while mapping rows, is discarded. The method then returns whatever it had built so far, probably an empty list. That hides real problems, including the corrupted rows the locale bug could leave behind. I'll add a bare `throw;` so the original exception and its stack trace propagate while the `finally` cleanup still runs. I could delete the try/catch entirely, but keeping the structure and rethrowing is less disruptive. I'm not wrapping the exception in a new type, because nothing in this file would consume one.

What else needs attention: callers of those read methods previously never saw exceptions. They should be checked to make sure a thrown error is handled or at least shown to the user, not crashing the UI unexpectedly. I'm not asserting what those callers currently do. The rest of the service and the helper are untouched.

Tests should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE, add an expense with a fractional amount like 12.5, and read it back with the same amount. A second test should do the same through the update path. I'd also want a test where the read fails (for example, a missing table) and assert that the exception surfaces instead of returning an empty result.